The TCP server code in the AlvaVo namespace has a lot of needless ceremony. Objects are built into a throwaway local and then copied into a field. Elapsed time is computed across three intermediate variables. Some type names are fully qualified even though the namespace is already imported. Byte-to-string conversion and the abort reply are built in several steps. None of this changes behaviour, but it makes the timer, thread and messaging paths harder to read and review. I want these spots tidied into direct, idiomatic expressions, consistently across the related files, with exactly the same runtime behaviour.

Today, under the lock, the server creates the System.Timers.Timer (1000 ms, AutoReset, Enabled) and the receive Thread named "StartThreadTcpServer" in a local first, assigns the local to _timer or _thread, and then works through the field. The same pattern appears in the idle-swipe listener with "StartThreadTcpIdleSwipe". Assigning straight to the field is equivalent because everything happens inside the same null check and lock. I keep the order of construction, handler subscription and Start as it is. The timer is still enabled before Elapsed is hooked. That is existing behaviour, and I am not changing it here.

For the timeout check, the elapsed-seconds value becomes one expression: (int)(DateTime.Now - _start).TotalSeconds. The cast still truncates the same way, and the elapsedSeconds >= 0 guard is untouched. Array.Clear loses its System. prefix. That only compiles if System is already imported here, which it probably is, but I need to check. Similarly, in the other file, dropping the redundant using AlvaVo and shortening System.Net.IPAddress depends on System.Net being imported there, which I also need to confirm. ConvertByteArrayToString becomes a single GetString(...).Replace("\0", string.Empty) in both files.

The abort reply currently builds "<Abort>", inserts "\0" at its end, and encodes it. The literal "<Abort>\0" yields identical ASCII bytes, including the trailing null terminator the client probably expects.

A test should pin down the outputs that must not move. The abort buffer must be exactly the seven characters plus one zero byte. ConvertByteArrayToString must strip embedded and trailing nulls from a 512-byte buffer. The threads must keep their names. A build of the whole project confirms the namespace simplifications resolve.